The environment asset bundle asker no longer builds against the updated asset bundle helpers, whose ask status values have new names. It should keep its existing behaviour: release any held bundle, wait until it is free, ask again, and wait for the answer.

Right now the coroutine releases a previously held bundle whenever AskStatus is not Idle. It then spins until AskStatus reaches Idle, sets Name, calls AskForAssetBundle, and loops while the status is WaitingForAssetBundle. The helpers now name the resting state BundleUnavailable and the pending state Waiting, so those references break. I map each old value to its new counterpart rather than rewriting the flow. The other option, comparing against some different "ready" state, would change when a release is triggered. The conditions stay the same: "not equal" for release and for the wait-until-free loop, "equal" for the pending loop.

The same renames reach further. EnvironmentsProvider's stop-and-wait loop moves to BundleUnavailable, and its FileStatus checks use the new names. Other callers probably need a look too. The comment above still says "Idle", so it should say BundleUnavailable. A test should pin down three things. A held bundle is released once. A fresh ask waits until the status becomes BundleUnavailable. The coroutine only continues past the pending loop once the status leaves Waiting.